The connection loop converts its online and offline sleep intervals to int before each wait. The configured intervals should reach the wait helper in their own type, so each pause between checks and attempts lasts as long as configured, without truncation or overflow.

In the connection loop, the online branch waits mOnlineSleepTime between connection checks and the offline branch waits mOfflineSleepTime between attempts. Both call Utils.WaitForDuration with an explicit int cast and pass mQuitConnecting by reference so the wait can be cut short, and a false return breaks the loop. The cast is a narrowing step. If the sleep fields hold a wider or non-integral value, it can silently drop precision or wrap a large value. It also hides any mismatch between the fields and the helper's parameter.

I plan to drop the casts and pass the fields directly. For that to compile, WaitForDuration probably needs an overload or parameter that takes the fields' type, so I still need to check that helper and its other callers. Keeping the cast and only clamping would still lose precision. The break-on-quit behaviour stays as it is. A test should confirm that a long interval is not shortened or wrapped, and that setting mQuitConnecting still ends the wait early.